The waybill model cannot yet carry what the new waybill query and group-buy write-off features need. Missing are remarks, cash-on-delivery amount, written-off amount, lists of waybill and bank account ids, container id, and the group's member waybills and boxes. Without these, queries, H5 group views and statement exports cannot return complete waybill information.

The model currently ends at VolumeIds, a comma-separated list of T_SAL_WAYBILL_V FIDs. The new query code selects w.FMARKS as Marks, w.FDELIVERYCOMPANYFEE as DeliveryCompanyFee and f.FWRITEOFFAMOUNT as WriteOffAmount. It maps rows through Transformation.DataTableToList<V_WayBillModel>, and that mapping can probably only fill properties the model declares. QueryWayBillDetailByNumber also sets model.Volumes to the boxes of the waybill. So the model needs matching properties. WriteOffAmount is a nullable decimal because the fee join is a left join, so its value can be null. ContainerId is a nullable long.

BillId and BankAccountIds are comma-separated strings. They follow the convention VolumeIds already uses for request parameters, so I don't need new request types. GroupWayBills holds the participant waybills, as a list of the same model. Tests should check that detail["Volumes"] comes back with its Length, and that the cash-on-delivery field set by FDELIVERYCOMPANYFEE comes through on the H5 group queries.